The idle and active state sounds on dual-state vehicle actions do not behave correctly. When the state switches, the sound that started playing is never tracked, so it cannot be stopped later. It may also start again every time the state is refreshed. Each state's sound should start once when that state is entered and stop when the state is left.

SetStateAudio takes the AudioObject by value. When the state is on and the object is null, it calls RFSUtil.AudioPlay and assigns the result only to the local parameter. So activeIdleAudioObject and activeStateAudioObject in the class probably stay null. Each later state update then sees null and starts another sound. When the state is off, the null check always fails, so Stop is never reached. The sounds overlap and are never shut off. The odd double assignment, audioObject = audioObject = ..., is unclear but harmless, and I'll leave it.

The fix I prefer is to pass the field by ref, so the assignment reaches the caller's field. The alternative is to return the AudioObject and assign it at both call sites. That works too, but ref keeps the call sites shaped as they are. I also need to clear the reference to null after calling Stop. Otherwise a stale object would block a new play the next time the state turns on. A test should toggle Idle and Active several times and check two things: only one sound plays per state, and the previous sound is stopped on each switch. If other call sites or subclasses use SetStateAudio, they probably need updating for the new signature, so that still needs a look.